In the tutorial step data loader, the code that reads the `finger_pos`, `top_left` and `bottom_right` columns parses each one into lists named `temp_list1`, `temp_list2` and `temp_list3`. Those names say nothing about which column each list holds, so a wrong index or mismatched column is easy to miss. Readers should see at a glance which list feeds which field, with loading behaviour unchanged.

In the parsing routine of `Tutoral_Step_Data`, each of the three coordinate columns is read with `String_Tool.prase_to_int_list`, split on `'|'`, into a local int list. The first two entries then become a `Vector2` for `finger_pos`, `top_left` or `bottom_right`. The locals are numbered rather than named, so when checking that `top_left` really reads from `temp_list2`, I have to count lines. A copy-paste slip, such as building `bottom_right` from `temp_list2`, would look perfectly normal. I'll rename each local after the field it fills: `finger_pos_list`, `top_left_list` and `bottom_right_list`. Then a mismatch would stand out on the same line.

I considered a small helper that turns a column name into a `Vector2`, since the three blocks repeat the same pattern. That would change structure and how errors surface, which is more than this clarity fix needs, so I'm keeping the rename alone. Behaviour stays identical: same column keys, same separator, same indices 0 and 1. A list with fewer than two entries still fails as before. The locals are scoped to this method, so nothing else should need updating. A test loading a sample row should still give the same three vectors.